Report lookup on the SSRS server ignores where a report actually lives. The check that a report exists, which rendering also goes through, always searches one fixed installer folder for a report of that name. A report published anywhere else, such as "/Shop/Sales", is reported missing and cannot be rendered. A report that is missing from its own folder can also pass the check if a report with the same name sits in the fixed folder. Reports should be found in the folder their path names, so reports outside the installer's folder work and a wrong match cannot happen.

Today CheckReport takes a bare file name and calls ListChildren on the hard-coded "/Nordavo/PSSDB6", one level deep, matching by exact name. The existing comment even says the folder in report.Path is not consulted. RenderReport calls CheckReport(report.FileName), so rendering inherits the same blind spot. The cause is plain: the path is thrown away before the lookup.

I'll change CheckReport to take the full report path and split it at the last '/'. The part before is the folder, and the part after is the item name. When the slash is at position 0, as in "/Rep", the folder is the root "/". A recursive search from the root would also find the report, but it could match a same-named report in some other folder, which is exactly the confusion to avoid. It would also cost more on a large catalog. Listing only the report's own folder keeps the existing one-level, exact-name behaviour. The error message should still name only the item, as "Не найден файл '{name}'", as it does today with the bare file name. RenderReport switches to passing report.Path. Any other callers of CheckReport probably pass file names too and need a look.

The existing test now passes report.Path and "/Nordavo/PSSDB6/Cards". A new test should build a catalog with "/Shop/Sales" and "/Nordavo/PSSDB6/Cards" and render the Shop report to Excel, checking that the output file name is built from the report's display name and date. It should then confirm that "/Shop/Cards" fails with exactly "Не найден файл 'Cards'", even though a Cards report exists in the installer's folder.